Several methods on this widget form, namely UpdateView, SetOpacity and UpdateScale, each open with the same hand-written block. It returns early if the form is disposed, and if the call came from a non-UI thread it marshals itself back through Invoke and then returns. The copies are identical apart from the method they re-call, so they are easy to get subtly out of sync. I want that guard written once and shared by all three, with no change in behaviour.

Right now each of UpdateView, SetOpacity and UpdateScale, inside its try block, checks IsDisposed and returns, then checks InvokeRequired. If it is set, the method calls this.Invoke with an anonymous MethodInvoker delegate that re-enters itself, then returns. Only the re-entered call differs between them, and SetOpacity has to capture its opacity argument. I'll move the guard into one private helper that takes a MethodInvoker and returns a bool meaning "the caller should stop here". That covers both the disposed case and the case where the work has just been done synchronously on the UI thread. Each method then reduces to one if with a return. A bool helper is better than a helper that wraps the method body, because the bodies differ and each already sits inside its own try/catch. That try/catch keeps catching anything Invoke throws, just as it does today.

SetOpacity passes a lambda that captures opacity. A lambda converts straight to MethodInvoker, so no cast is needed. UpdateView and UpdateScale can pass method groups. Order matters and stays the same: the dispose check runs before InvokeRequired, and the UI-thread re-entry hits the dispose check again. Invoke stays synchronous, not BeginInvoke, so callers still block until the work finishes. Any test should pin down three things: a call from a worker thread runs the body once on the UI thread, a call after dispose does nothing, and a call already on the UI thread runs inline.